The jump-to-difference logic in the merge view keeps its working descriptions in locals named diffDescription2, diffDescription3 and diffDescription4. The names say nothing about which neighbour of the current index each one holds. That makes the First/Last/Next/Previous navigation hard to follow and risky to change. In the Next and Previous branches the same variable is also reassigned after the index moves. I want these locals to have names that describe what they refer to, with navigation behaving exactly as it does today. This is a readability cleanup, not a behaviour change.

The switch over JumpToInfo.JumpType works on diffListLeft.Items, casting entries to DiffDescription. In the Last case, a local holds the final item, and index moves to Count - 1 when that item is non-null and not Identical. In the Next case, if index is not already the last position, a local holds the item at index + 1. If that item is a real difference, index is incremented. Otherwise index jumps to Math.Min(index + 2, Count - 1), and the local is reloaded from the new position. If that item is Identical, index steps back one, per the existing comment. In the Previous case, if index is not 0, the local holds the item at index - 1. If it is a difference, index is decremented and the local is reloaded from the new position. If that item is Identical, index becomes Math.Min(index + 1, Count - 1).

The trouble is only the numbered names. They read like leftovers and force a reader to track which slot each one points at. I plan to call them lastDescription, nextDescription and previousDescription, matching the direction of each branch.

I considered splitting the reassigned locals in Next and Previous into a second variable, since after reassignment "next" or "previous" is only loosely accurate. I'm keeping one variable per branch so the control flow and the number of casts stay identical. The names still describe the item each branch is probing. The locals are scoped inside their own case blocks, so the new names won't clash with each other. I should still confirm nothing else in the method already uses those identifiers.

Since this is a pure rename, every comparison, bound and Math.Min clamp must stay as written. No other file should need changes. If tests exist around this navigation, they should stay green unchanged. Useful ones would cover: Last on a list whose final item is Identical, Next when index + 2 clamps onto an Identical last item, and Previous at index 0 leaving index unchanged.